When the post-migration handler builds the button element's settings from the theme baseline, the secondary button's normal fill colour gets dropped. Its hover fill, text and strokes all come through. Migrated sites should keep their secondary button background, e.g. "#ffffff", instead of ending up with no fill value.

The button mapping in PostMigrationNotificationHandler reads from baseline["buttonSecondary"] for secondaryText, secondaryTextHover, secondaryFillHover, secondaryStroke and secondaryStrokeHover. It never reads the plain "fill" key, so the resting background colour of the secondary button is not carried into the migrated element. Only its hover fill is. That is an omission in the dictionary, not a parsing problem. The other entries already use the null-conditional pattern to pull a value, so I add a secondaryFill entry the same way, reading baseline["buttonSecondary"]?["fill"]?.ToString(). I place it beside secondaryFillHover to match the ordering of the other pairs. The null-conditional chain means a baseline without that key still yields null, just like the sibling entries. I don't special-case it. The key name should probably mirror the primary side's fill key, which is worth a quick check.

In PostMigrationNotificationHandlerTests I add an assertion that Element(Button)["secondaryFill"] equals "#ffffff" for the test baseline. This pins the value the migrated button element now carries.